The home screen currency panel does not compile. It still goes through an instance field for the currency data service to register and unregister the diamond and coin count displays. That service is now reached statically, the same way the point-coupon count already is. The panel's currency labels need to be wired up again so the home screen builds and shows live counts.

In OnInite, HomeCurrencyContorlModel registers mUIView.SetLabDiamonCount and SetLabCoinCount through mHuoBiDataService, passing true so the label is set immediately. OnDestroy unregisters the same callbacks through that field. The dian-quan count beside them already goes through QiaoYeBiManager statically. I am probably reworking HuoBiDataService to expose its register and unregister calls statically, which would leave the instance field dangling. The simplest fix is to call HuoBiDataService directly, matching the QiaoYeBiManager style. I don't want to reintroduce a field that just caches a reference.

The same broader cleanup touches other view models. AddEvent's differently named boolean options become invokeOnAdded, and several enum members are renamed. Those sites need their own updates, but this file only needs the service calls. I have to keep each unregister paired with its register, passing the exact same method group, or stale callbacks will remain after the view is destroyed. A test should check that the labels get their initial values on init and receive no updates after OnDestroy.